The test scene builder leaves gaps that break play once a bandit is in the level. Fields that get filled at runtime still start with editor-style values: the camera orbit target, the selected control object, the UI's current room and the fighting target. The controller has no animator reference, and the "Wasted" screen starts visible. The scene should start the way the real game does, so the bandit and room scenarios behave correctly.

Right now the scene setup activates Player, MainCamera and Car and stops there. GTA_CameraOrbit.target, select_control.control_object, UI_element.temp_room and the player's Fighting.target keep whatever the builder left in them. In the real game these are only assigned while playing, so gameplay code probably treats a non-null value as "already set". The room tests read ui.temp_room after entering a door, so a leftover value there would hide a real failure. I null these four fields right after activation instead of avoiding setting them in each builder. That keeps one clear spot that states "set while playing, not in the editor". BuildPlayer wires the IK_Manager's Animator but never the controller's field a, so I assign the same Animator to the controller.

The wasted panel is built with its Wasted component but left active, unlike the paused and bank panels, which are hidden. I deactivate it so it only appears on death. The new HP_player.ApplyDamage path makes that reachable. Tests should check that the bandit's shot drops HP from 100 to 95 without the wasted screen showing, and that entering a door sets temp_room.